Connections configured against an SAP Business One Service Layer data source cannot be queried today. The data provider factory only knows the existing source types, such as Epicor, Gateway and Pritenex, so an SAP B1 source falls through to the fallback path that throws. We want an SAP B1 Service Layer data source to resolve to a working data provider, the same way an Epicor source does, so that reports can run against SAP Business One.

The factory method picks a provider by pattern-matching the data source: one `if (dataSource is ...)` block per source type, and each block constructs its provider from the connection member, the connection name, the typed source and the catalog provider. The comment after these blocks says any unmatched type ends up at the throw. So an `SapB1ServiceLayerDataSource` currently gets no provider and throws. That throw is the only reason SAP B1 connections fail here.

The fix follows the Epicor branch exactly. I add one more type check that builds an `SapB1ServiceLayerDataProvider` with the same four arguments, and I import the SAP B1 data source and provider namespaces. I'm not changing the dispatch to a registry or a switch, because the existing per-type `if` chain is the convention and a one-branch addition fits it. The checks are separate `if`s rather than `else if`s, so I should confirm that nothing earlier in the chain also matches the SAP source type. If something did, it would build a provider that then gets overwritten. That is harmless but wasteful. The provider class must exist with a constructor matching this signature, so that needs a look. A test should create a factory call with an SAP B1 Service Layer source and assert that it returns an `SapB1ServiceLayerDataProvider` rather than throwing, and that an unknown source type still throws.